The data tests for VelvaTra sometimes start against a database that was never set up in their own folder. Another test that ran earlier in the same process, under a different DataDirectory, already triggered database initialization for the same connection string. Each test's setup should get a properly initialized database under its own folder, whatever the test order.

In setup I create a DataServiceVelvaTra, call Init with the connection string from FnWrapper.GetL9opft5789() (the name is unclear, but it supplies the connection string), point the DataDirectory app-domain data at this test's Ordner, and then call CreateDataBaseIfNotExist and LoadDatendatei. The trouble is that Entity Framework runs a context's initializer only once per process and connection string. The connection string presumably resolves through DataDirectory, so its text is the same across tests. Once an earlier test has initialized against its own folder, EF skips initialization for the later folder, and the database there is probably never created or seeded.

I don't want to rely on CreateDataBaseIfNotExist doing this, since I'm not sure what it does internally. Instead, right after setting DataDirectory, I open a VelvaTraCfDbContext on that same connection string and call Database.Initialize(true) to force the initializer to run for the current folder. Then the existing calls proceed. DataDirectory must be set before the forced initialize. A test should run two fixtures with different folders in one process and check that the second folder gets its own initialized database.